When a user asks for a forgotten password, the email contains their existing password, read back from storage. Instead, each request should give the user a fresh password that works at login. The recovery flows for administrators and members should do the same.

Right now this branch takes `user.password`, runs `Extension.Decrypt` on it and puts the result straight into the email body. That only works because passwords are stored in a form that can be reversed. I would rather generate a new random password with a shared helper in `Helper` and email that. Then I encrypt it with `Extension.Encrypt(pass, true)` and save it through `dbContext.InsertOrUpdate(user)`. The admin handler and the member handler get the same treatment, and the user listings should stop returning passwords at all.

I save only after `Helper.SendEmail` returns. If sending throws, the old password stays valid and nobody is locked out. The reverse case remains: a save that fails after the mail has gone out leaves the user holding a password that does not work. A test should check three things. After a request, the stored password decrypts to the emailed one. It differs from the old one. Logging in with it succeeds.